Reading the FillScale or RadiusScale property on this wrapper throws a NullReferenceException when no scale has been assigned to the underlying engine object. A getter should return null for an unset scale, so callers can check for it instead of catching exceptions.

Both the FillScale and RadiusScale getters read the engine object's scale from Implementation and call ToExternalObject on it every time. They then cast the result to the wrapper BrushScale or SizeScale type. If the engine scale is null, which is probably the normal state until a user assigns one, the call to ToExternalObject dereferences null and the getter throws. Simply reading the property, for example in a debugger, a property grid or the caller's own code, crashes.

I'll use the null-conditional operator on the engine scale in both getters. A null engine scale then yields null, and casting null to the reference type is fine. I'm not adding a cached wrapper field, because the getters deliberately convert on every read. The setters are left alone, although whether they accept null still needs a look. A test should read both properties on a freshly created instance and expect null. It should also assign a scale and confirm the getter still returns the wrapper.